The connection settings pane no longer builds: its switch on the connection mode uses `Ip` and `Snmp`, names that don't match what `ConnectionMode` actually offers. It should compile again and keep its behaviour per mode: editable address for host/IP entry, read-only discovered address for automatic discovery.

The handler switches on `connectionMode`. In the first case it enables `m_txtHostNameOrIpAddress` and binds the address unless `_isAddressBound` is already set. It also sets `m_tlpMain.RowStyles[1].Height` to 0 and hides `m_lblAutomaticDiscovery`. In the second case it disables the text box and drops the binding, so discovered addresses can be shown without writing to the node. The case labels `ConnectionMode.Ip` and `ConnectionMode.Snmp` probably no longer resolve. I still need to confirm in the enum that its members are `HostNameOrIpAddress` and `BonjourDiscovery`, and map each one to the branch whose behaviour fits it. I only rename the labels and keep the branch bodies as they are. Adding casts or aliases to the old names would just hide the mismatch.

This is part of a wider cleanup of names that don't resolve. Other panes point their resource keys at the fully qualified `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`, and any remaining uses of the old mode names elsewhere still need a look. A test should switch between the two modes and check four things. Host mode enables the text box and hides the discovery row and label. Discovery mode disables the text box and leaves the node's address untouched. Entering host mode a second time does not bind twice.